The dialog that lists shipments as targets for moving work orders filters by shipment statuses that do not match the current status names. It also compares each shipment's ID to the stored ID of the shipment being edited in a way that no longer lines up. It should list not-loaded, partially loaded and shipped shipments, leaving out the one being edited.

LoadData asks m_DataAccess.GetShipments for Planned, InProgress and Shipped shipments. ShipmentStatus is built around NotLoaded, PartiallyLoaded, Loaded and Shipped, so Planned and InProgress are probably not members and this code likely does not build. The matching meaning is NotLoaded for a planned shipment and PartiallyLoaded for one in progress, with Shipped unchanged. I could rely on aliases such as Open and Loading, but naming the real members states the intent directly.

The second problem is the exclusion test. m_ShipmentID is held as a string, and Shipment.ID is probably numeric now, so comparing them directly no longer works. The field is a string, so I convert oShipment.ID with ToString before comparing, matching how the sibling move form stores and checks it. A test should confirm that only those three statuses appear and that the edited shipment is missing from the list.